Two print paths have no tests around them: previewing a bank reconciliation and printing a stock label for a product batch. A reconciliation may belong to a bank or to a GL account, and each kind has its own report. We need to be sure that a bank's reconciliation previews in the bank report, and that a GL account's never falls back to the bank report. A stock label must show the product's code and description, the batch and the quantity on hand. Without tests, a regression in either would only show up when a user prints.

The test class already has what I need. TestDatabase.Connect gives a connection, and clsPrintingFormat.InsertPrintingFormat stores a report layout with an optional SQL statement. The Label helper builds the report markup. RunPrint runs a print action and can either return the rendered markup or collect the titles of the previews that open. The existing tests finish with the same checks: Print_Preview.PrintPreview.ErrorException is null and chlHandler's message history is empty. I follow that pattern so both new tests can be read the same way as the rest.

For reconciliations, the point is that clsBankReconciliation.PrintBankReconciliation picks the report by the kind of reconciliation. I insert two FMS_BankReconciliation rows. The first has GLAccountID 0, which I take to mean a bank's. The second has GLAccountID 5, a GL account's. I store only the FMS_BankReconciliation format, and its SQL filters on %BankReconciliationID%. I print both records. The bank's should give exactly one preview, and the preview has an empty title, so the collected list should be just one empty string. The GL account's should look for its own report, find none, and show nothing. If the code instead fell back to the bank report, or picked the report some other way, the list would hold two entries and the test would catch it. I could also store the GL report and check that each record opens the right one. But leaving the GL report out tests the important case, that there is no fallback, more directly.

The edge case that needs care is the missing GL report. The test expects no preview, no ErrorException and an empty message history. I still need to check how the print routine handles a format it cannot find. If it logs through chlHandler, my last assertion would fail, and then I have to decide whether that message belongs in the expected history or whether the routine should stay quiet. I should not assume either until I have looked. It is also probably worth confirming that GLAccountID 0 is really how a bank reconciliation is marked in this schema, and not a null or some other value.

For stock labels I insert a Product (PAINT, "White paint") and a WMS_ProdWHBatchBin row for it with batch L7 and SOHQty 24, and I keep the identity of that row. The prod_receiptlabels_alt format has no SQL statement. That means clsPOReceiptLabels.PrintLabelsForStock itself has to fill %ProductCode%, %ProductDesc%, %Batch% and %Quantity% from the batch-bin row. The test pins this down by asserting the markup contains "PAINT White paint L7 24". That one string checks all four fields and their order together. The quantity should come from the stock on hand, not from a receipt line, since this label is printed from stock.

Neither test should need changes elsewhere unless the print routines turn out not to behave this way, and then those routines are what I fix. I also need to check that both tables and the Product table accept inserts with only these columns in the test database. WarehouseID 1 is hard-coded, so I should check that it is valid there.